Players who join a lobby mid-level see a different world from everyone else for a group of newer gimmicks. A triggered bottle trap, a chomping book, a broken wizard broom, a clown's warning count, the shop radio's song, a sleeping or awake shopkeeper, the animatronic scene, the Halloween extraction tower and an in-use cosmetic shop machine all show their default state to the newcomer. The joiner should catch up to what the host sees. Modded joiners should also get the clown and broom state through the mod channel. Server owners need a way to turn off replaying the broom break.

The world test class already checks that a late joiner receives replayed RPCs for earlier objects, such as the ladder, spray, cauldron, dynamite and car. The newer gimmicks get nothing. When a player joins, a bottle whose `trapTriggered` is set and a wizard broom that has already broken still look intact to them. A clown with a nonzero `WarningCount`, a shop radio playing a specific clip, an idle shopkeeper, an active `AnimatronicScene`, a staged `ExtractionHalloweenTower` and a `CosmeticShopMachine` that someone is using are all out of sync on the joiner's side. The cause is probably just that no catch-up handler exists for these types yet.

I want each of these to use the same per-object replay pattern as the existing gimmicks. That means sending the game's own RPCs to the joiner's actor, not inventing new messages.

The machine needs `InteractingPlayerSetRPC` and `RewardFetchMasterRPC`. If its state moves to RewardIntro while the joiner is entering, it needs `InteractingPlayerSetRPC` again. The keeper needs `UpdateAwakeColliderRPC`, and later `WakeUpRPC` once the radio clip is known. Bottle and book get `TrapStartRPC`. The broom gets `BreakRPC` using its `PhysGrabObject` center point. The clown gets `TouchNoseRPC` per warning. The radio gets `RandomClipOnAwakeRPC` with the index of the clip it currently plays. The animatronic gets `ActivateRPC` followed by enough `NextClipRPC` calls to reach `activeIndex`. The tower gets `HalloweenStateRPC` with its state and start time, plus `HalloweenPillarLightsRPC`. The book finishes with `TrapStopRPC`.

Some of these objects only exist or only act while `SemiFunc.HalloweenEvent` is on. The test flips that flag off after the join starts, so the replay has to capture what it needs up front. It must not re-check the flag later in the sequence.

I am relying on the RPCs for two reasons. They already drive the right local visuals and sounds on the client. They also keep vanilla joiners working with no extra code on their side. Clown and broom state are different because their RPCs alone may not leave a modded client with the exact state. For those two I also send a mod-channel message of kind 4 that carries the level name and the view IDs, and for the clown the warning counts as well. Modded clients can then reconcile that state themselves.

Breaking the broom on a joiner plays an effect and physics, and some hosts may not want that. It should sit behind a `Vanilla`/`BroomBreak` setting. When the setting is off, a new joiner gets no broom RPC at all.

The test should pin down the exact ordered list of RPCs sent to actor 2, including the repeated `InteractingPlayerSetRPC` caused by the machine changing state during entry. It should also check that every mod message is kind 4 with the two expected payloads. Finally, after disabling BroomBreak, it should confirm a second joiner receives nothing from the broom.